The fight-result and ranking parsing code has small redundancies. Whether a fight was won is set through a needless ternary that yields true or false, and one ranking pet unit is declared and then assigned on a separate line. Tidy these so the code reads plainly without changing behaviour.

In two places that build a FightResult, the code sets isWin with a ternary on winner == 0 that returns true or false. The comparison already produces the bool, so the ternary adds noise. The comment next to the first one says a winner value of 0 means the player won and any other value counts as a loss, and the plain comparison keeps exactly that meaning. While parsing ranking entries, the block guarded by k <= 3 declares a RankingPetUnit and then instantiates it on the next line. Declaring and initialising it in one statement is the clearer form.

I keep this purely cosmetic. The guard, the fields read from subnode, and the calls that fill and pass on the result stay as they are. Other places in the project probably use the same ternary pattern and are worth a look. No new test is needed beyond checking that a winner of 0 still maps to a win and any other value to a loss.